Initialising the SQLite EPSG source reports success even when loading the EPSG SQL content fails or does nothing. It reports success as long as the file exists and the connection opened. Callers need to know whether the dataset actually loaded, so the result should reflect that.

Right now `Initialise` checks that the file exists. It opens a SQLite connection through `Activator.CreateInstance` and builds an `SQLReader`, then calls `reader.LoadSQL()` and throws away whatever that call gives back. After the try/catch it returns false only if the connection is null or closed. Otherwise it closes the connection and returns true. So a load that runs without throwing but doesn't really finish still counts as success.

I'll capture what `LoadSQL` returns in a local flag. It starts as false, so any exception path leaves it unset. After closing the connection, the method returns that flag in place of a hard-coded true. The early returns for a missing file and a closed connection stay as they are. This only works if `LoadSQL` returns a bool that signals a full load. I need to check its signature, and change it if it is void, since other files probably change too. Callers of `Initialise` may also need a look, in case they treated true as guaranteed. A test should show that `Initialise` returns false when `LoadSQL` reports failure and true when it succeeds.